The unit's replies and set echoes for multi-window settings are ignored. When it reports a window's position and size, image area, back or border colour, aspect, switching effect, visibility, overlay text, border width, sync or window priority for an output, nothing is stored, so the program's view of multi-window state never matches the unit. The same goes for the back-colour-off flag, which comes back in the "@GDG,@BD,o,flag" form. I want these replies to update the window they belong to, with four outputs per group, so that forms show what the unit actually holds.

Today the reply handler splits each message into a header and an item code and reads its values with mGetValues. mItemWidth says how many values make up one item. The apply step then writes them into globals by code: input/output settings, timing, EDID, bitmap config and so on. No multi-window code has a case there, so those replies fall through and change nothing. mItemWidth has no entry for the multi-value window items either. The window and image rectangles have four numbers each and the colours have three, so without an entry they would probably be cut into the wrong number of items. The "GDG" header is the odd one. Its payload carries "@BD" before the output number, so the normal position-based value reading would be off by one field.

For GDG I will handle it in the header switch rather than give it a separate apply path. If s(0) is "@BD", I rewrite the message as "@GBD" plus everything from character 9 on, which drops "@GDG,@BD" and keeps the leading comma, and set c to "BD". After that the ordinary parse and apply take over. Any other GDG subcode exits, since I know of nothing else it should fill. In mItemWidth, EB and FC join the width-3 codes next to BB, and OP and QP get width 4.

In the apply step, ch is the zero-based output. WP goes to MultiWindows(ch \ 4).Priorities(ch Mod 4). The per-window codes share one With block on MultiWindows(ch \ 4).Windows(ch Mod 4). OP and QP build a VideoPosition from the first two values and a VideoSize from the next two. EB and FC build RGBColor from three values. The rest take a single value. This needs MultiWindows to be allocated before any reply comes in. The loader that rebuilds gInput, gOutput and gEDID should also create the groups, one per four outputs (OUTPUT_MAX \ 4), so a reload starts clean. The header comment on this module should mention multi-window too.

A test should pin down the output-to-window mapping and both message forms. Sending "@GOP,6,1,2,3,4" should set window 1 of group 1 to position 1,2 and size 3,4, with BackColorOff unchanged. Sending "@GDG,@BD,6,1" should set only BackColorOff on that same window and leave the position and size fields at their defaults. The test should reset MultiWindows itself so that results do not leak between cases.